The dictionary keys that the functional test manager passes to pending tests are named through TestConst with a repeated PARAM_NAME_ prefix on every entry. That prefix adds no information, makes each dictionary initializer long and noisy, and is inconsistent with how the rest of the codebase now names these keys. The keys should be referred to by their plain names: building, franchise, house, advisor, source, delta, popup, product, offer, screen, tutorial and so on. Every event handler here must still build exactly the same data for the tests, so existing test scripts keep working.

The functional test manager listens for many game events: advisor count changes, building upgrades, lucky events, player resource changes, prestige, popups, purchases, screens and tutorials. For each one it builds a Dictionary<string, object> and hands it to exec with the list of tests pending for that event name. All keys but "player_resource" come from TestConst and are spelled PARAM_NAME_BUILDING, PARAM_NAME_SOURCE, PARAM_NAME_LUCKY_EVENT and so on. append_building_data does the same: unless it returns early, it stores the building, and stores the franchise or house cast depending on BuildingType.

The problem is the naming. Every TestConst member lives in a class whose only job is to hold these key names, so the PARAM_NAME_ prefix says nothing the class name does not already say. I am shortening the members on TestConst to the bare names: BUILDING, FRANCHISE, HOUSE, ADVISOR, IS_NEW_LEVEL, IS_NEW_UNLOCK, SOURCE, UPGRADE_INFO, FUNCTIONAL_TEST, LUCKY_EVENT, LUCKY_EVENT_TIMED_EFFECT, DELTA, IS_RESET, POPUP, PRODUCT, PRICE, PRICE_DEFAULT, PRICE_SALE, OFFER_ID, OFFER, SCREEN and TUTORIAL. Because the old identifiers go away, every reference in this file has to move to the new names, or it will not compile.

I could keep the old names as obsolete aliases next to the new ones and migrate slowly. That would leave two spellings for every key and invite new code to use either. The set of call sites is small and lives mostly in this manager, so a clean rename of the identifiers across the project is simpler. It is also easier to review, since each touched line changes only the identifier and nothing else. The one key written as a bare string, "player_resource", and the literal "on_screen_dimiss" used to look up pending tests are not TestConst references, so they stay as they are.

The part that matters most is that only the C# identifiers change and not the string values behind them. Test definitions probably look values up in the data dictionary by the string key, so if the value of SOURCE or LUCKY_EVENT drifted during the rename, tests would quietly stop matching and not fail at compile time. I need to check TestConst to confirm each renamed constant keeps its old value. Two handlers share keys on purpose: DELTA is used both for the resource delta and for the prestige currency delta, and SOURCE is used by the advisor, resource and product handlers. That sharing has to stay one-to-one after the rename.

Beyond this file, anything else that reads these keys has to move too. That includes the test classes that pull data out of the dictionary and any helpers that check for a key's presence. I still need to search the project for remaining PARAM_NAME_ references so nothing is left half-migrated. Other work is happening alongside this, such as the PriceStatus values becoming Affordable and NotAffordable and the soft-currency check moving onto PlayerResourceManager. It does not touch these keys, but it lands in the same build, so the whole project needs to compile together.

A test should pin down the behaviour that must not change. It should fire a representative event from each group, such as a building upgrade on a franchise, a product purchase of a ProductStandard and a player resource change. It should then assert that the dictionary reaching exec contains the same key strings, with the same values, as before. For the building case that means the building key plus the franchise key. For the product case it means product, source and the three price keys. A successful build with no leftover PARAM_NAME_ references is the other check.